The Slasher's rage meter and rage-scaled damage assume rage tops out at 100. If the rage cap is anything other than 100, the gauge marker sits in the wrong place and the sword and radial damage scale wrongly. Everything that depends on rage should follow the actual maximum rage value.

Right now UpdateRageUI sets the marker angle to 180 minus (currRage / 100) * 180. GetSwordDamage and GetRadialDamage both multiply their base damage and percentage by currRage / 100f. So 100 is effectively a hidden copy of the rage cap. If the cap is tuned, the gauge either overshoots or never reaches the end of its half-circle, and damage at full rage is no longer exactly the configured percentage. I will divide by MaxRage in all three places so there is one source of truth. That is simpler than keeping a separate UI constant in sync with the cap. I also need to look for other spots in the class that clamp or compare rage against a literal 100, because they would be inconsistent after this.

MaxRage must never be zero, or the division breaks. A test should check that at currRage equal to MaxRage the marker angle is 0 and sword damage equals GetBaseAttackDamage() * swordDamagePerc * 0.01. It should also check that at zero rage the angle is 180 and damage is zero. It should use a cap other than 100.